When the web request queue is stopped while a request is still waiting to be sent (for example, because no HTTP provider is available), the caller's task from `SendRequestAsync` can apparently stay pending forever. This happens when the stop lands between passes of the processing loop rather than during its idle pause. Stopping the queue should end every request it never sent as cancelled, so awaiting code is released instead of hanging.

`ProcessWebRequestQueue(token)` runs a loop that takes queued requests and, when nothing can be sent, pauses before the next pass. If the token fires during that pause, the pause probably throws and the loop's exception path cleans up. If the pause has already ended and the stop arrives before the next check, the loop probably just falls out through its condition. In that case the requests still in the queue are never completed, so their tasks never finish. I want the pending requests cancelled whichever way the loop ends, most likely by running the cleanup after the loop rather than only in the cancellation path. I still need to confirm exactly where the production code drains the queue.

The test has to hit that exact window deterministically, and real timing cannot do that. I install a `SynchronizationContext` that holds every posted continuation in a `BlockingCollection<Action>`, which is why the file needs `System.Collections.Concurrent`. The test starts the loop with no providers, so the request stays queued, and takes the first posted continuation, which is the end of the idle pause. It cancels the token, then runs that continuation so the loop resumes with the token already set. It keeps pumping posts until the request task completes or nothing more arrives, and asserts `IsCanceled`. The previous context is restored and the service disposed in a `finally` block, so other tests are not affected.